The hint / puzzle-solving button has three faults. When the solver falls back to its search, the puzzle's stored shading pattern (orgHide) is overwritten by the current board. A second click while a hint is still running starts another solver. And one undone move can survive in the history after a hint. Hints should leave the puzzle's pattern untouched, add exactly one step per hint, and discard undone moves.

Today SolvePuzzle uses orgHide as scratch space. Before the search it copies isHide into orgHide, and afterwards it restores isHide from orgHide, so the puzzle's pattern is lost as soon as the search runs. The trial loop in IterativelySolvePuzzle uses orgHide the same way, and a recursive call there replaces the copy its caller still needs. I am giving each saving point its own clone of isHide: a local in SolvePuzzle, and a per-trial copy in the search. Storing the copy in a second shared field would still break under recursion.

In button4_Click, the trim test `undoCount < cvData.Count - 1` misses the case where exactly one entry lies past undoCount, so I am changing it to `< cvData.Count`. I am also returning early while currentThread is alive, so a double click cannot start a second solver on the same board and history.

Tests should check several things. A double click gives one step and one undo. After a wrong move, the hints end in 解答不可, isHide still matches the shown board and orgHide still equals the solution. An undo made just before a hint is dropped from the history.